The email alert dialog gives no way to see why alerts were not delivered. The alert worker records failed sends in a log file, but a user must find that file by hand. They should be able to open it straight from the dialog, and only when it exists.

Right now dlgEmailAlert only edits the alert settings and raises ApplyClick. The failed-send log that the alert worker writes sits in the app data folder. I'm assuming the name EmailAlertLog.txt from GetAppDataFolder() and still need to confirm it matches what the worker writes. I'll add a btnViewLog button on the form, which means a designer change too. Its click opens the file with Process.Start so the system's default text viewer shows it. I won't build a viewer into the form; the file is plain text and the OS already handles it. The path goes in one small LogPath function so the Shown handler and the click handler can't drift apart.

I set Enabled in the Shown handler from IO.File.Exists, because a log may be created between sessions, and Shown runs the first time the form is displayed. The button won't notice if the file appears or is deleted while the dialog is open. Process.Start can then fail, or there may be no file association, so I catch the exception and show ex.Message in a MsgBox instead of crashing. To test, check that the button is disabled with no log file, enabled once the file exists, and that a failed start shows a message.